In the edge-selection code for milling, two local variables have misleading names. A bool that only records whether a closest-point projection succeeded is called `ConvexOrConcave`, although the same code later uses `Machine_Control.ConvexOrConcave`. A loop index is called `xx`. Both should be renamed to say what they hold, with no change in behaviour.

When an edge of a selected face is picked, the code calls `edgeCurve.ClosestPointTo(edgeCurve.StartPoint, out ParamStart)` and stores the bool result in a local named `ConvexOrConcave`. The comment already says neither result is used. The name reads like the convex/concave setting that is passed later as `(int)Machine_Control.ConvexOrConcave`, so a reader can think the projection decides that flag. I will rename the local to `projected`, which says what the bool means. I am not removing the call here. Whether it can go safely needs a separate look, so this stays a rename only.

Further down, `xx` holds `_ListToolEdges.Count` of the current loop and is passed as the index to the `CToolEdgeBr` constructor. The comment explains it is the next index in the loop, so `indexInLoop` fits. I only need to update its single use in that call. Both variables are local, so nothing else in the project refers to them. A test would only confirm the code still builds and that edges get the same indices as before.